When the starter presets are seeded, the user's own preferences are not restored reliably. Values round-trip through the preset text format, so they can come back rounded (a Contrast of 1.234 does not survive exactly). If writing a seed file fails, the restore never runs at all, and the user is left on whatever preset was applied last. The user's settings should come back exactly as they were, in every case.

Right now, before seeding, the code saves the user's state with SerializeCurrentToText("User Snapshot"). Then, for each missing seed file, it calls LumenPreferences.ApplyPreset and writes the serialized text. At the end it calls ApplyFromText(originalSettings) and LumenPreferences.Save(). This has two faults. The text round-trip probably loses precision, because the test only checked Contrast to 3 places. The bigger fault is that an exception from File.WriteAllText skips the restore and lands in the outer catch. At that point the live preferences hold a seed preset, and that may be saved later.

I'll take the snapshot as the raw BoxedValue of every entry in LumenPreferences.Category.Entries. I'll wrap the loop in try/finally and, in the finally block, write each value back by index, then call Save. Boxed values avoid any format conversion, so nothing gets rounded. Restoring by index relies on the entry list keeping the same order and count during seeding. That seems a fair assumption, since ApplyPreset probably only sets values. The test should set an unrounded Contrast and turn Master Enable off. It should delete the seeds and put a directory where the last seed file goes, so that its write throws. Then it should check that the earlier seeds exist, that Contrast equals 1.234 exactly, that ModEnabled is false, and that Tonemapper is still ACESFilmic.